The table hyperlink tag parsing code uses cryptic one-letter locals (r, c) for the row and column read from the stored tag. This makes it hard to follow which value is which when maintaining the table hyperlink handling. Rename them to descriptive names with no change in behaviour.

The constructor splits the tag into data and expects exactly four entries. It parses entries 2 and 3 as integers into r and c, returning early if either parse fails. It then uses them in table.Cell(r, c) and in LinkTarget.SetTableDetails(r, c, shapeIndex). The names don't say which index is the row, and that matters when reading the call into the table or the details call. Renaming them to row and column makes the order explicit and matches the parameter meaning of table.Cell.

This is a pure rename, so the early returns, the try/catch/finally structure and the argument order all stay exactly as they are. The caller that loops over tag values gets the same treatment in its own locals: ts, u, us, t and thl become tagValues, tagNumber, tagCount, tagValue and tableTag. The progress message text is unchanged. No tests should need new assertions. Existing behaviour with malformed tags, meaning a wrong part count or non-numeric indices, should still bail out silently.